The transport cost business object for monthly bridge tickets no longer fits the shared framework it is built on. The framework's field manager, table manager and system-variable accessor now use different member names: GetFieldInfo, LoadLocalizedTable and GetSystemVar. This class, and the other business objects in the cost, fuel and route areas, still call the old names. This class needs to declare its fields, load its lookup tables and read the VEHICLE_BY_ORGANIZATION setting through the current members. It should keep the same fields, key flag, columns, filters and query behaviour.

Today the class builds its FieldCollection by calling FieldManager.CreateFieldInfo once for each of seven columns. Those columns are PR_KEY as the Guid key, BRIDGE_ID, VEHICLE_ID, MONTH, YEAR, COST as Currency and DATE_PURCHASE as Date. LoadOtherDm loads DM_ORGANIZATION, DM_VEHICLE and DM_BRIDGE through TableManager.LoadTable, but only when the DataSet does not already hold them. RefreshDm reloads DM_VEHICLE and DM_BRIDGE unconditionally. In three places the code reads VEHICLE_BY_ORGANIZATION through SystemVars.GetSystemVars and casts it straight to bool: the vehicle load, the refresh, and the SQL built over TP_MONTHLY_TICKET joined to DM_VEHICLE. When that setting is true, the vehicle load and the query both get an extra organization filter from Dm_Organization.GetOrganizationFilter.

The need is a change in the framework's naming. The field manager, table manager and system-variable accessor are now reached as GetFieldInfo, LoadLocalizedTable and GetSystemVar. The sibling business classes are moving to these names together with this one. Until every caller is updated, this class probably does not build against the current framework.

I am renaming the call sites one for one and passing exactly the same arguments. That means the same table name, field name, DbType and key flag, and the same column lists, filter strings and variable name. I considered keeping the old names alive as thin forwarding members on the managers. I am not doing that. It would leave two names for each operation and put off the cleanup, and the other business objects are being moved in the same sweep anyway. I am also leaving the control flow untouched: the IndexOf checks, the if/else on the organization setting, and the string concatenation of the filter.

A few things need a look rather than an assumption. LoadLocalizedTable may do more than the old loader, probably swapping in localized name columns. I need to confirm three things. It must still accept an explicit column list such as "VEHICLE_ID,VEHICLE_TYPE_ID,IS_HIRE_OUTSIDE". It must still accept "*" for DM_BRIDGE. And it must still apply raw filter text like "ACTIVE=1 AND " plus the organization filter. It must also still replace an existing table on refresh rather than add a second one. GetFieldInfo reads as though it may hand back a cached FieldInfo rather than a fresh one. If any code later mutates those objects per instance, sharing them would matter, so that needs checking. For GetSystemVar, one sibling class uses the result without a cast. Here I keep the (bool) cast. As the existing comment warns, the cast throws if the variable is missing or not boolean, and the rename does not address that.

Beyond this file, every other business object that calls the three old names has to move too. That includes the cost class with DRIVER_ID and fuel fields, the fuel consumption rate class and the route detail class. Probably more remain, so I will search the whole project for CreateFieldInfo, LoadTable( and GetSystemVars. That way no caller is left on a name the framework no longer offers.

A test should pin down the following. LoadFields yields seven entries in the same order, with PR_KEY as the only key and the stated DbTypes. LoadOtherDm loads each lookup table only when it is absent and leaves an existing one alone. With VEHICLE_BY_ORGANIZATION true, both the DM_VEHICLE filter and the generated SQL carry the organization clause; with it false, neither does. RefreshDm leaves exactly one DM_VEHICLE table and one DM_BRIDGE table in the DataSet.